When a screen opened from the main menu is closed with its title-bar close button, instead of being left through its own OK or back path, the menu does not come back. The menu hid itself before opening the screen, so the user is left with no window and effectively has to restart the program. Every menu entry that opens a screen should behave the same way: closing that screen from the title bar returns the user to a visible, still-open menu. Screens finished through their intended path should keep working as they do today.

Each menu button handler in Form1 sets Me.Visible = False, creates the target screen (Form2, Form3, Form4, Form5, Form6, Form9, Form10, Form16, Form17, and the GOPRI print screen) and calls ShowDialog on it. After ShowDialog returns, nothing restores the menu. The print handler also sets the menu's own DialogResult to OK before opening GOPRI, which would end the menu if it is itself shown modally. So a screen closed from its title bar, which comes back with a result other than OK (normally Cancel), leaves the menu hidden and possibly closing. The intended exits of those screens probably handle getting back on their own, but that still needs a check.

I want one private helper in Form1 that takes the closed screen. If the screen's DialogResult is not OK, the helper resets the menu's DialogResult to None and makes the menu visible again. I call it right after each ShowDialog. I could instead handle FormClosing or check CloseReason in every child form, but that spreads the same fix across many files. The menu already holds the screen object and its result once ShowDialog returns, so deciding there keeps the whole fix in one file.

Edge cases: any result other than OK counts as an abandoned screen, not only Cancel. Resetting DialogResult to None matters for the print path, because the OK set before opening GOPRI would otherwise still close the menu. For Form16 and Form17, the flags MFO9 and MFO8 are set after the call exactly as before, so placing the helper call ahead of them changes nothing about those flags. I should also confirm that the screens' normal exits really return OK, or they would now wrongly bring the menu back.

The test should open the menu, trigger Button101, and close the modal Form2 from outside, using a short timer that calls Close on the open Form2 instance, which is what a title-bar close does. After PerformClick returns, it asserts that the menu is visible and that its DialogResult is None. The test resets shared state first with Fresh.Start and sets NEWF before building the menu.